The note library data holds its entries under a type reached only through the symbol library server class. That couples the ribbon data to the server and makes entries awkward to build, e.g. in unit tests. Entries should be a plain, directly usable type.

Right now AmNoteLibraryData keeps m_symbolDatum as a Collection of SymbolLibraryServer.SymbolLibDatum, and LibraryItems returns that same live collection. The element type is reached through the server class, so anything that fills the collection, including a test that just wants to construct an entry, has to go through SymbolLibraryServer. I'm probably making SymbolLibDatum its own type in this namespace, next to SymbolLibData. The alternative of keeping the nested name and adding an alias in each user would keep the coupling and spread it around.

Here only the field, the constructor initialiser and the LibraryItems property change their element type. Behaviour stays the same: LibraryItems still hands back the live collection, and CategoryNames is untouched. Every other reference to SymbolLibraryServer.SymbolLibDatum needs updating to the new name. A test should add an entry through LibraryItems and check that the same instance comes back. It should also check that category names are kept, and that DeleteBMPs on SymbolLibData releases each bitmap once, skips null slots and keeps every entry.